The search form misbehaves in several ways. Typing in the search box can start searches off the UI thread, and these sometimes pile up while the form is busy. Sorting queued results can collide with search threads that are still adding results. Highlighting keywords fails when the subject or a meta-info line is shorter than its fixed label prefix. Choosing the "all locations" entry in the location box fails before any search starts. The search should run once, on the form's thread, after typing stops, and these cases should simply work.

The debounce uses `_tmrSearch`, a System.Timers.Timer. Its Elapsed handler stops the timer and then runs the search. Nothing sets SynchronizingObject, so the handler runs on a thread-pool thread, yet the search reads and resets form controls. AutoReset also keeps its default, so the timer is periodic. If the search takes longer than the interval, further Elapsed events can be queued before the Stop() inside the handler takes effect. I will set SynchronizingObject to the form so the event is raised on the UI thread, and set AutoReset to false so each ScheduleSearch gives at most one run. I am keeping the explicit Stop(): it is harmless and keeps the intent readable. Marshalling through SynchronizingObject needs the form's handle to exist, which should hold whenever the user can type.

When results are taken from the queue, `_lsResults.Sort` runs with no lock while search threads may still be appending. I will sort under `lock (_lsResults)`. I still need to confirm that the appenders lock on that same list object; if they lock on something else, this gives no protection. I will lock only the sort, not the work that follows it, so appenders are held up as little as possible.

The highlighting code calls RichTextBox.Find with fixed start offsets of 6, 4 and 13 so the label prefixes are never highlighted. Find throws when the start index is greater than the text length, so a short subject or meta line fails. Clamping the start to Math.Min(offset, TextLength) removes the exception. The loops already require iStart to be at least the offset, so no match inside the prefix gets highlighted. Once the start is clamped to the end, Find should return -1 and the loop does not run. rtbMetaInfo2 sits between these boxes and needs a look to see whether it has the same pattern.

In the location check, `ccboLocations.SelectedItem as LocationInfo` gives null for the "all" entry, and reading `li.bNotAvailable` then throws. I will treat null as available, because the aggregate entry has no single path to test. The unavailable branch is reached only when li is non-null, so its `li.sPath` call is safe. I am relying on each file being checked as it is opened, which I should confirm on that path. Related fixes elsewhere go together with this one: the COPYDATA size in Default-encoding bytes, the launcher's background watcher thread and its else branch, the local copies of delegates in SearchWorker, and the date dialog's OK rules for one open end.

Tests should cover these cases. Rapid typing should produce exactly one search, and on the UI thread. Sorting should run while an appender thread is running. A subject shorter than six characters should not throw. Selecting "all" should pass the check and start a search.